The communication worker's request switch still carries handlers for job status, printer list, calibrate settings, advanced settings, tool settings and setting a pass key. These look like requests the worker is no longer meant to serve here, and keeping them makes the dispatcher harder to read and maintain. Separately, filling the settings page's card list queries the printer's card details twice: once for the null check and again for the loop. Trim the worker to the requests it actually serves, and have the card list come from a single read of the printer's media. The test that covered job status through the worker should go as well.

Right now the worker's switch maps each CommRequestType to a printerCommunicator call and uses request.requestData both to carry input in and to carry results back. GetJobStatus takes an int action ID in and replaces it with a JobStatus. GetPrinterList builds a list of PrinterDiscoveryInformation. GetPrinterSettings, GetAdvancedSettings and GetToolSettings cast requestData to a page object and fill it by ref. SetPassKey forwards a PrinterKeys value to SetNewKey. I am treating these six as handlers the worker should no longer carry, and dropping them so the switch keeps only the dashboard, colour and black-intensity setters, the printer setting information request, SaveCardXML and whatever follows.

Before I drop them I still need to check the callers: whatever still sends one of these request types to the worker probably has to go or be moved, and I need to see how the switch handles an unknown type. If a default case reports an error, a stale caller fails loudly. If there is no default, the request passes through with its requestData unchanged and no error is set, which is worse. The enum members themselves may still be in use elsewhere, so I leave them alone for now.

The GetPrinterSettingInformation case calls GetCardDetails() twice, once to test .cards for null and once to iterate. That is two round trips to the printer, and the two reads may not even agree, so the check could pass on one result while the loop walks another. I read it once into a local List<CustomCardInfo> named cards, null-check that, and add each entry to settings.Card.Cards. Behaviour is otherwise the same: a null list adds nothing, and an empty one adds nothing.

On tests, WorkerJobStatusEndsPrintStatusWait sends GetJobStatus through the worker, so it has to be deleted along with the handler. WorkerFillsMediaPageCardListFromThePrinter stays and should still pass with the single read, since it checks that the page's card list is filled from the printer. In the devmode and config test file the trailing letter markers beside assignments and Theory attributes have no meaning, so I strip them. That changes no assertions.